Saving a vacation account from the leave dialog currently goes through even when that year is locked. Carried leave and other values can then be changed in a closed year. The save should be refused with the usual "year is locked" message, and the stored data should stay untouched.

Right now SaveVacationYearStatistics goes straight to EnsureVacationYearForUser. It then writes annual, carried, special and additional leave, leave paid and the note with SQL_SAVE_STATISTICS. When recalculateCarriedLeave is set, the new rest is also carried into later years. Nothing here checks whether stats.YearNumber is locked, so the vacation-account window can overwrite a closed year. I check IsLockedYear at the very start and throw InvalidOperationException with Text("Jahr ist gesperrt!", "Year is locked!"). The dialog's handler probably only shows a message for these specific texts. Checking before EnsureVacationYearForUser means a refused save creates or changes nothing, and the carry-forward never runs.

A test should lock a year and set a modified carried leave of its own. It should then assert that the save throws one of the expected lock messages. Reading the year back should give carried leave 0 and CarriedLeaveIsModified false. The test must unlock the year again in a finally block so later tests are not affected.